Saving a calendar in the setup form must leave it linked to exactly the service chosen in the service list, whether or not it had a service before. The shared relation helper is being narrowed so that it only re-points relations that already exist. Without a change here, a calendar saved without a service would silently stay unlinked, and this form depends on that link being created.

In both places where OnlySetup saves the service link, it calls SqlServiceClassRelations.updateSerClassRelations. One is the save path, with idlettore and the "Id" of the selected ServiceList row. The other is the handler that uses calendarSupport(0) and the first column of the selected row. Until now that helper removed the class's relations and wrote a new one, so these callers got replace semantics. The helper is becoming a single UPDATE on IdService filtered by IdClass. That changes nothing for a class with no rows, so a calendar saved without a service would never gain one.

I'll call removeSerClassRelations and then newSerClassRelations directly here rather than keep the old helper around under another name, because the two existing functions already express replace. Remove's result is ignored. In the save path, ok is overwritten by updateClassList anyway, so I'll fix that comment to name newSerClassRelations. The two calls run without a transaction, so if the insert fails the calendar is left with no service. Other callers of updateSerClassRelations still need a look to see whether they relied on the old behaviour. A test should cover two cases: a calendar with no relation gains exactly one, and a calendar with existing relations ends with only the chosen service.